Constructing the customer management window (MdiKundenverwaltungNeu) crashes. While the designer code is still building the window, a tab change fires and tries to fill the customer's sub-lists before those lists exist. The window should open cleanly so it can be created, including from handler tests.

FillSubLists(id) loads the treatments, formulas, questionnaire, contacts and photos for a customer. It fills the behandlung table if it is empty, filters BehandlungBindingSource by kunden_id, and refills rezeptur_farbe through the table adapters. A tab-change handler probably calls it. That handler can fire during InitializeComponent, when the selected page is first set. At that point later controls such as contactGrid are still Nothing, so the method fails on a member that is not built yet.

I'll return at the top of FillSubLists when contactGrid Is Nothing. Guarding the one method covers every caller, so I don't have to track each event that can fire too early. contactGrid makes a good sentinel because it is one of the lists the method feeds. The related modules use IsHandleCreated or artGrid checks for the same issue. Once the form is fully built, the method behaves as before. A test should construct the form without an exception and, after loading a customer, show BehandlungBindingSource filtered to that kunden_id.